The generated resource component setters in Welririx.Resources are cluttered with redundant casts. In the employee base property setters (BUDGETKEY, DEPT, EMPID, SECT, SUPR), the value is explicitly cast to object before the empty-value check. Sibling generated classes have the same noise in other forms, such as casting integer literals to int or long. These casts add nothing and make the generated code harder to read and review. The code should express these checks and assignments plainly, with behaviour left exactly as it is.

The BUDGETKEY, DEPT, SECT and SUPR setters on the employee base component mark the field dirty when it changes. It then calls Welririx.Core.Business.Component.IsEmptyValue with `(object) value` to decide whether to SetNull the column and store the NullDefault sentinel. For the same check, the department base CODE setter does the same thing. The employee-other class compares result[0].Code against `(long)30` and assigns `(int)1` to BGTNO. None of these casts changes meaning. Passing value where an object parameter is expected converts it implicitly. The literal 1 is already an int, and the literal 30 widens to long in the comparison.

The one place I must be careful is IsEmptyValue. If it has overloads taking more specific types, such as string or int, then dropping the object cast could send the call to a different overload. That could change what counts as "empty" for BUDGETKEY (an int) versus DEPT, EMPID, SECT and SUPR (strings). I still need to look at its signatures before removing the casts. If only an object overload exists, the change is purely cosmetic. If other overloads exist, I have to confirm they agree with the object path.

I am removing the casts in place rather than rewriting the setters. That keeps the surrounding SetDirty, SetNull and refresh-notify logic untouched and the generated structure recognisable. The same clean-up is applied across the sibling component files so they stay consistent. A test should pin down that assigning null, empty strings and the NullDefault values to these properties still marks the columns null. It should also check that a child key-change result with code 30 still updates the child's key.